Connection XML processing has two bugs. EncryptedData elements in the XML Encryption namespace are never recognized, because the namespace string is mistyped. Volume nodes with no Id child crash with an exception instead of being handled. Both cases should work without errors.

The node-cleanup loop identifies encrypted sections by comparing `node.Name` against either the bare "EncryptedData" or the namespaced form. The namespaced literal has a stray slash after "w3", so it can never equal the real XML Encryption namespace. Any EncryptedData element carrying that namespace falls through and skips the `Version` attribute handling. The fix is to correct the literal. I am not adding another comparison style, since the rest of the branch already relies on this string match. A test should feed an element in the correct xmlenc namespace and check that it enters that branch.

In the volume builder, `volumeIdNode` is already guarded by a null check just above, where the Id is copied onto `volumeNode`. The `notFoundInRepository` computation, however, calls `int.Parse(volumeIdNode.Value)` without that guard. I am adding the same null check there, so a missing Id counts as "found" and the Name element is used. I am leaving a non-numeric Id alone here. Tests should cover a volume with no Id, one with -2 (empty value), and one with a normal Id.